Saving practice-question (Übungsfragen) answers for a participant has no test coverage. We need a test that pins down how it behaves. When a participant submits the same practice quiz more than once, the answers should stay attached to a single survey voter, not pile up a new voter each time. Reading the quiz back should return only the questions of the requested library. Each answer should show the participant's latest choice and whether it is correct. Without this, a regression in either direction would go unnoticed. The NSurvey model entities should also compile cleanly wherever they are used.

The participant service has two methods that matter here. UpdateUebungsfragenErgebnisse takes a TeilnehmerQuizFragenViewModel, identified by STUDID, KURSKEY and LibraryId, and persists the checked answers. GetFragen reads the questions back with each answer's checked state and correctness. The NSurvey tables behind this are vts_tbQuestion, vts_tbAnswer and vts_tbVoter. Correctness probably comes from vts_tbAnswer.Selected, and the participant's choices hang off a voter row. Nothing in the test class exercises this path yet. The behaviour I care most about is idempotence of the voter across repeated submissions, because a second submission creating another voter would quietly split or duplicate a participant's history.

I'll add a test next to the existing push-setting tests and use the same Tn fixture and Tn.Save seeding. I'll seed two questions in different libraries, 1 and 2. Question 1 gets two answers, the first marked Selected so it counts as correct. Question 2 gets one answer. A local helper builds the quiz for library 1, with a flag that toggles whether answer 1 is checked. Answer 2 is always checked. I submit twice, first with answer 1 unchecked and then checked, and each call must return true.

After that, GetFragen on the library-1 quiz must return exactly one question. Question 2 is also in the submitted view model, so this checks that filtering happens by LibraryId and not by whatever is posted. The question text and LibraryId must match what I seeded. The answers must read (checked, correct) as (true, true) and (true, false). That shows the second submission overwrote the first rather than being ignored, and that Richtig reflects the seeded Selected flag, not the participant's choice. Finally I open a fresh context from tn.N.CreateDbContext and assert that vts_tbVoter holds exactly one row. If the service turns out not to meet any of these points, the test should expose it rather than adapt to it.

The test file needs the NSurvey view-model namespace for FragenViewModel and AntwortViewModel. Seeding vts_tbQuestion and vts_tbAnswer with object initializers that leave most members unset probably triggers nullable-reference warnings against the NSurvey model. Adding #nullable disable to that model file keeps those entities warning-free without touching their shape.